The billing tests build a setup the real screens never see. Only a Sales GST row is seeded, with a print flag value the screens probably don't treat as on, so the quotation screen has no GST setting of its own. The stock quantity check permission is never present. No test saves an IGST bill, so the IGST print totals never run. The loyalty points test also ignores any stray message boxes. I want the test setup to match real use, an IGST bill printed to PDF, and the points test failing if saving pops up anything beyond the print prompt.

Today `SalesSettings` deletes and re-inserts only the `type='Sales'` row of `GstSetting_tbl`, with `gstprint` set to 'Yes'. The quotation screen probably reads its own `type='Quotation'` row. Without that row it runs with no GST method, which would explain odd totals on the quotation test's checks of `NetAmount1_txt` and `TotTaxable_txt`. The print flag is likely compared against "True", so 'Yes' leaves GST printing off and hides the print path. I'll seed both Sales and Quotation rows with 'True' and the same method. I'll also widen the delete to both types so reruns don't stack duplicate rows.

`Permissions_tbl.qtycheck` is only ever read; no screen writes it. A fresh test database therefore never has it, and the billing screen always skips whatever the flag guards, probably the stock quantity check. I'll insert a `qtycheck='true'` row only when none exists, using the same count-then-insert pattern the setup already uses for `PaymentSetting_tbl`. That keeps it from piling up on every call. This touches products that other tests create: they now need purchase amount and quantity set, and those inserts are changing alongside.

The bigger gap is IGST. The IGST print code sums amounts and groups percentages by fixed cell index instead of column name. Those indexes are being moved to 17 and 18 to match the grid. No test ticks `IGST_Check`, so a wrong index never surfaces. I could add a separate IGST test, but the PDF print test already saves a bill, answers Yes to "Do you want sales print.. " and waits for a new PDF. Running that bill as IGST makes the print code read those cells, whose percentage is grouped by cases "0", "5", "12", "18" and "28". A bad index would give an invalid-percentage message box or a conversion error. The existing assertion that the only message is the print prompt then catches it. So `SaveBill` takes an optional `igst` flag that sets the checkbox before scanning. It defaults to false so other callers keep their current behaviour.

For loyalty points, the save now adds points to the customer card from the first `PointSetting_tbl` row. The test already checks that `Points_lbl` goes from 0 to 3, but it throws away the messages returned by `Answer`. A failing query or a message box during the points update would slip through. I'll capture the messages and require exactly the print prompt, the same way the PDF test does.

While tracking down the quotation totals and the collected faults, I'll append the fault list and the quotation figures (row count, net, subtotal, taxable, final) to a trace file. The trace runs just before the existing assertions. These writes are diagnostic only. They assume the trace directory exists, and they should come out once the figures are understood.

The tests should pin down these things. The quotation screen shows 223 net and 200.00 taxable when a Quotation GST row exists. An IGST bill saves and prints to PDF with only the print prompt. A card customer's points reach 3 with no extra messages. The setup itself stays rerunnable without piling up rows.